Several scripts carry needless clutter: temporary variables that are returned right away, redundant parentheses and casts, and assignments that are overwritten before use. Tidy these so the code reads more directly, with no change to behaviour, as part of a small cleanup pass across the project.

In this script, the nested class's GetEdges builds a four-element Vector3 array into a local named temp and then returns it on the next line. The local adds nothing, so I return the array expression directly. The four corners stay the same, built from thisBox.bounds max/min x and z at the static yPos, and so does their order. In UpdateDynamicObastacles the starting index is written as (i) * (4). Those parentheses are noise, so it becomes i * 4 with the same value.

Because this is a readability pass, the other scripts get the same treatment. Shadow has a near-identical GetEdges that takes the box as a parameter. Enemy.die assigns the emission module twice before using it. LevelSelect casts twice in the aspect calculation, and LevelManager has a verbose ternary. Callers need no changes. A test, if any, should only confirm that GetEdges still returns the same four corners in the same order and that the obstacle index offsets are unchanged.